Two gameplay bugs need fixing. When several equipped weapons should break in one pass, one right after a broken one is skipped and survives. In Voyage and Towards Terra modes, the "+SCORE!" item's points should reach the player's main score.

In the weapon-drop loop I walk m_EquipedWeaponDataList by index. For each pick I call FuncBreakWeapon, which removes the entry from that list. The index then moves on, so the weapon that slides into the freed slot is never checked in this pass. The existing comment already notes this. The smallest fix is to step i back after each break so the same slot is checked again. That keeps the loop shape and the dropNum countdown as they are. dropNum still limits how many weapons break, so the loop cannot run away.

For ITEM_EFFECT.AddScore, the code always adds 4000+1000*CurrentStageNo to m_StageScore and calls UpdateStageScore. In Voyage and Towards Terra the award probably has to go to the main score instead, so those two modes use DirectAddMainScore. Every other mode keeps the stage-score path, and the "+N SCORE!" text is unchanged in all modes. Tests should check two things. First, in Voyage a pickup raises the main score that the result screen shows. Second, when two adjacent equipped weapons are both due to break in one pass, both break.